The pinch-to-zoom picture button is confusing to read. The handler for spreading fingers is called ZoomOut even though it makes the image larger, and the pinch handler is called ZoomIn even though it shrinks it. A comment has to explain the mismatch. The setup code also computes a size value that nothing ever uses. The wanted outcome is code whose names say what it does and that has no dead work, with pinch behaviour unchanged.

In Update, the gap between the two touches is compared with DistancePrev. When the fingers spread, the code calls ZoomOut with the difference, and that adds dis / 150 to localScale. When they close, it calls ZoomIn, which subtracts and clamps the scale at 0.01. The names are the reverse of what the user sees, and the comment even says "despite the ZoomOut name". I'm renaming the two methods after their effect on the scale, ScaleUp and ScaleDown, and not just swapping ZoomIn and ZoomOut. "Zoom" can be read from the camera's side or from the image's side, so a swap would still leave room for confusion. They are private and called only from this Update, but it is worth checking that nothing elsewhere, such as a SendMessage string, probably refers to the old names. The comment drops the apology and keeps the 150 px fact.

In Awake, mSize is built from Rect.rect and lossyScale and then thrown away. Deleting it has no side effects, because only reads happen. Rect and image are still assigned. A test should check that spreading by 150 px adds 1.0 to the scale, that pinching never takes the scale below 0.01, and that the image does not flip.